Running the player through a plane toggle does nothing today: the character stays on its plane instead of turning onto the corner's other plane, so levels built around corner toggles can't be traversed. Pulling a block also no longer depends on how the grab key is held. The player should turn at toggles they run through, and pulling should follow the grab key.

Cordy's FixedUpdate calls base.FixedUpdate and HandleControllerChange, but nothing sets mWantsToggle each step. As a result a PlaneToggle touched while running never hands the player over to its other plane. I'll set mWantsToggle from isEnabled at the start of every FixedUpdate, so the player turns at every toggle it passes unless something such as DisablePlaneToggle switches it off. Alongside that, CordyPull is changing so that holding grab at a pullable takes the pull controller, and releasing grab returns to controller_walk and clears the target. That changes the contract the existing PlayerPullsABlockAlongAndLetsGo test depends on.

So the plane tests need two things. First, the pull test has to create a ButtonMgr and hold X down, or the new release check drops the pull straight away. Second, a new test sets the player on a plane facing back and places a PlaneToggle at x=1 with degrees1 = 180 and degrees2 = 90. The player runs right, the test touches the toggle, and it records x a couple of frames later. After that it should pin down three things: the normal becomes Vector3.right, x holds to three decimals, and z passes 1, which shows the player kept running along the new plane rather than stopping at the corner.